When a site installs the app using the in-memory persister, its record is lost as soon as the install request ends. A later request cannot find the site by its client key. Installed sites should stay findable across requests for as long as the app runs.

Right now AddPersister<T> registers IInstalledInstancePersister as scoped for any T. The doc comment even says so: a persister that keeps state in fields, such as the in-memory one, starts empty for every request. So the install handler writes the site into an instance that is thrown away with the request's scope. A later scope then gets a fresh, empty InMemoryInstalledInstancePersister, and GetFromClientKey finds nothing. Scoped is still right for real persisters, because they probably depend on per-request services such as a database context. Making everything a singleton could capture those services. So I pick the lifetime by type: singleton only when T is InMemoryInstalledInstancePersister, scoped otherwise. I register it through a ServiceDescriptor with that lifetime. I'll also rewrite the comment to explain the split.

One thing still needs a look: a singleton in-memory store is shared across concurrent requests, so its collection should probably tolerate concurrent access. The test should install client-1 through the installed endpoint and expect Created. It should then open a separate scope from the app's services, resolve the persister there, and check that GetFromClientKey("client-1") returns the expected BaseUrl.